The offline power-recovery code in MainView keeps the elapsed offline time in a variable named as if it were minutes. The value is actually seconds: it is compared directly against RecoverTime, and the debug log divides it by 60 to get minutes. The misleading name invites unit mistakes when someone next touches this logic. Please rename it so it states its real unit, without changing behaviour.

The method takes the current ticks, divides by TimeMgr.Instance.Tick_Unit and subtracts lastMark to get the elapsed offline time. The result goes into offsetMinutes. It is then compared with GameData.PlayerData.RecoverTime, subtracted from it, cast to int to produce recoverTime, and logged as "{0}分 {1}秒" with offsetMinutes/60 as the minutes and the raw value as the seconds. That log format shows the value is seconds. The name is simply wrong, and a reader could reasonably "fix" the comparison by multiplying by 60, which would break recovery. I don't have to confirm that Tick_Unit yields seconds; the log and the RecoverTime arithmetic already treat the value as seconds.

The fix is a pure rename to offsetSeconds at every use in this method: the declaration, the comparison, the offsetTime subtraction, the else branch and the log call. I'll leave the arithmetic, the Mathf.Min clamp and the log text untouched so the output stays identical. This goes alongside similar clarity renames elsewhere, like count to scoreChange in DayTipView and stage to rate in RankView. No new test is needed beyond checking that offline recovery and the log output are unchanged.